The booking page's passenger-count picker field is spelled `noOfPassegners`, with the "g" and "n" swapped. The misspelling appears at the declaration, at every place the picker is set up and read, in the book-cab click handler, in the price update, and in the page layout. It makes the code harder to search and read, and it invites new code that uses the wrong spelling. The field should be spelled `noOfPassengers` everywhere in this page, with no change to how the picker, pricing or booking behave.

Today the page keeps a private `ExtendedPicker` field named `noOfPassegners`. The constructor creates it, gives it a white text colour, the `App.controlGrey` background and the title "NUMBER OF PASSENGERS", and fills it with the entries "1" through "12" plus "MORE THAN 12". It wires `SelectedIndexChanged` to `UpdateValue`. The `btnBookCab.Clicked` handler reads its `SelectedIndex` into `selIndex`. `UpdateValue` reads `SelectedIndex` into `nPassengers`. When index 12, the "MORE THAN 12" entry, is picked, `UpdateValue` resets `SelectedIndex` to -1 and sets `priceLabel` to "0 €". The picker is also placed in the page's child list between `droplocation` and `btnBookCab`.

The only problem is the name. "Passegners" is a transposition of "Passengers". It hurts grep and readability, and someone typing the correct word gets a compile error. The fix is a plain rename of the field at every reference in this file.

I could leave the field alone and add a correctly named property that forwards to it, but that would leave two names for one control and keep the typo alive. A straight rename is cleaner because the field is private, so nothing outside this page should be able to refer to it. I don't expect XAML or reflection to use the name, since the control is built in code, but a quick project-wide search for the old spelling is still worth doing. The local variables `selIndex` and `nPassengers` are already spelled correctly and stay as they are.

Care is needed so the rename doesn't change anything else. The item list, the title text, the index-12 quote branch, the reset to -1 and the "0 €" label all keep their exact values. The reset to -1 fires `SelectedIndexChanged` again and re-enters `UpdateValue`. That already happens today, and the rename leaves it untouched, so I shouldn't "fix" it here. I also need to catch every reference: the declaration, the construction and setup lines, the event subscription, the click handler, both places in `UpdateValue`, and the layout list. If one is missed the build breaks, which is a useful check in itself.

For verification, a successful build is the main proof that every reference was renamed. Behaviourally, a test or manual check should confirm the page still works as before. The picker should offer thirteen entries in the same order. Picking a count should still update the price. Picking "MORE THAN 12" should still leave the price at "0 €" with the selection cleared. Booking should still check the pick location before anything else.